Two staff-job tests are fragile. The test where an applicant is picked from the mail and hired picks its released coach with a hand-copied guess at what makes a coach apply, and that guess can drift from the real rules. The approach test sets a coach's morale to a value that does not fit what it wants to show. Both should set up situations the game's own logic actually produces.

The hiring test finds a coach at another club whose playstyle matches the manager's, whose rating falls between 0.9 and 1.05 times the manager's, who is under 65 and who passes IsStaffMemberAtractedToClub. That filter restates the club's suitability rules inside the test. If the market's rules for who fits a role change, the test can fail, or pick a coach who would never actually apply. The cleaner choice is to ask StaffTransferMarket.GetPotentialStaffForRole for coach candidates for myClub and take the first who is currently at a club and under 65. Nothing in that filter keeps that club from being myClub, because myClub's coach is fired only afterwards. I also need to check what the three boolean arguments mean.

The approach test sets the coach's morale to 60 before another club offers double wages. It needs morale high enough that he does not simply walk out, but low enough that he is not so attached to the club that he turns a bigger one down. I am lowering it to 40, with a comment saying why. A threshold in the approach logic probably makes 60 count as too attached; I still need to confirm that 40 falls in the intended band.